The RS485/serial monitor code works, but its local names mislead readers. `throttleTime` is not a throttle: it measures how long we have waited for a reply. `sptotal`, `tempcnt`, `temp`, `aux`, `xs` and `splittedread` say nothing about what they hold. `_pollRange` is really an offset added to op 16. `valid` in the field update actually means "changed". `CreateGetDevice` reads backwards. The catch block also keeps an unused exception variable alive with a dummy call. I want these cleaned up so the protocol code is readable, with no change in behaviour.

This is a readability pass over the serial worker, the field parser and the poll scheduler. Nothing in the protocol should change. Frame layouts, CRC bytes, timeouts and the order of enqueued commands must stay exactly as they are. I will judge every edit by whether it changes only names and redundant syntax.

The worst name is `throttleTime`. It is a Stopwatch that restarts when bytes arrive or when a poll is sent. It is compared against 1000 ms to abandon the session and against `timeout` to wait for a reply, so nothing is throttled. `replyTimer` describes it.

In the '$' field parser, `temp` is the buffer for the current field and `tempcnt` is its length. `sptotal` is set true once an opening '$' has been seen and false when a field overflows the 255-byte buffer. I am renaming these to `field`, `fieldLen` and `inField`. I will leave the non-short-circuit `&` in `fieldLen >= 2 & inField` as it is: both operands are plain bools with no side effects, so switching to `&&` would not change behaviour, and this pass is about names. On the reply path, `xs` is used only once, so I am folding it into the `Split('$')` call and naming the result `fields`. `aux` becomes `fieldBytes`. `array` holds the two CRC bytes in both the write frame and the poll frame, so `crcBytes` fits both. `xcrc` in the checksum frame is a plain additive sum, not a CRC, so `sum` is more honest there.

Some edits remove syntax without changing results. In `Modbus_crc`, `(int)buffer[i]` is redundant because a byte promotes to int in the XOR. `((byte)0x20)` can be the literal `0x20`, since a constant in byte range converts implicitly. The `catch (Exception erf)` block calls `erf.GetType()` only to silence an unused-variable warning. `catch (Exception)` does the same job without the dummy call, and `ReportProgress(-1)` stays. I will leave `Modbus_crc`'s loop bound, `length - startindex`, untouched, because touching it would change CRC output.

In the scheduler, `_pollRange` is added to 16 to pick the poll op. It wraps after 9 or after 8 depending on `_elapsedLong`, so `_pollOffset` is accurate. I will update the comment that cites it as well. In `Device.RXUpdateField`, `valid` is set when the incoming value differs from the stored one, so I am calling it `changed`. I am also dropping the stale "invalid value" comment. At the call site, `upflg` is used once, so I will inline it. The "event valid bit" comment there is wrong: the method returns 1 only for field 37 when it is new or changed. That probably means the name field, but I still need to check what the not-found path returns so the new comment stays accurate. `CreateGetDevice` becomes `GetOrCreateDevice`. Its only caller I know of is the queue drain loop, but I should search the project for other callers before renaming.

Because behaviour must not move, tests should pin the current outputs rather than new ones. For the field parser, feed it "$$", "$<id>$", a normal two-field stream, and a field longer than 255 bytes. Check which `QCmd`s are queued and what start offset is returned. For `Modbus_crc`, check known frames byte for byte, including the poll frame and a write frame with a value. For the scheduler, check the op sequence of 16 alternating with 16 plus offset, under both `_elapsedLong` settings. For `RXUpdateField`, check that field 37 returns 1 on a change, 0 when unchanged, and 0 for any other field id.